The pre-convert context exposes a log but offers no way to read object-frame relations. Pre-convert steps that need to follow relations cannot do it the way model convert does. They should get that access from the context they already receive.

Today the pre-convert context in the PreConvert namespace exposes only Log, among the members I can see here. Pre-convert steps that have to follow object-frame relations have nothing to reach them through. The model convert context is already handed an ObjectFrameAccessor through the IObjectFrameAccessor interface, and that accessor is stateless. So the simplest fix is for the pre-convert context to hold its own instance and expose it as a read-only property with an initializer. I'd rather not thread the accessor in through the constructor, because that would touch every place that builds the context. I could also share the model convert context's instance, but that would tie the two phases together when the accessor keeps no state.

The class lives in the ModelConvert namespace, so I need to add that using. Next I change the pre-convert steps that need relations so they read through this property. I still have to check which steps those are. A test should confirm the property is non-null on a new context and that a step resolves relations through it.